The main window's code-behind carries small bits of noise that trip analyzer and IDE warnings: fully qualified type names where a short name already works elsewhere in the same file, interpolated strings with nothing to interpolate, and a cast that adds nothing. The companion portal window has similar clutter. I want these tidied so the warnings go away and the code reads plainly. Nothing users see or rely on should change: the same status texts, the same refresh of the area list, and the same closing behaviour.

Today `MainWindow_Closing` spells its argument type as `System.ComponentModel.CancelEventArgs`, while the file elsewhere writes `ICollectionView` unqualified. That type also lives in `System.ComponentModel`, so the namespace is probably already imported, and the short name should compile. The same holds for the nested display class. Its `CheckVisible` and `IndexVisible` properties declare `System.Windows.Visibility` but return `Visibility.Visible` and `Visibility.Collapsed` without qualification, so that namespace is in scope too. Two status-bar assignments, "正在获取参考归属地..." and "已连接", use `$` with no holes. They become plain literals with identical text.

The select-all handler casts `AreaListView.Items` to `ICollectionView` before calling `Refresh`. `Items` is an `ItemCollection`, which is a collection view and already exposes `Refresh`, so calling it directly should be the same call without the cast. I am keeping the explicit refresh rather than relying on change notification from `IsSelected`. I don't know that the item type raises property changes, and the point here is to keep behaviour identical. If removing the cast or a qualifier turns up an ambiguity, for example a `Visibility` name from another imported namespace, I'll add a using or an alias rather than restore the long form.

The portal window gets the same treatment. The host string inside `HtmlEncode` has nothing that encoding changes, so it can be written out directly. `"…".TrimEnd('/') + "/"` folds into a single literal with the trailing slash. The `about:blank#` check is already covered by the broader `about:blank` prefix check that follows it with the same result. A test should pin down that the area list still re-renders after select-all, and that both about:blank forms still map to null.